The PvP panel has no way for the player to choose which citizens go into the next battle as strikers. Tapping a citizen inside should pick it, and tapping an already-picked citizen should put it back. Then the battle starts with the strikers the player actually chose.

Today LobbyScene_PvPControl can only open and close the PvP panel and start matching. The lobby scene keeps m_pSelectCharacterList, which the battle flow probably reads when it starts. Nothing in this control fills that list, so the only way to get strikers into it is to add them directly, and the raid test does exactly that. I want a button handler that takes a character serial, looks it up with PlayerManager.GetInst().GetCharacter, and toggles it in the list. List.Remove returns false when the item is absent, so one call decides between removing and adding, and no separate Contains check is needed. This needs System.Collections.Generic.

GetCharacter returning null for an unknown serial needs a look, since null would end up added to the list. The raid test should go through the panel instead of adding to the list directly. It should pick 13, then pick 14 twice so 14 is put back. Then it should confirm the battle start still works with 13 as the striker.